The EsenzioniPatologiaServiceReference proxy no longer builds because the `RicercaEsenzioniPatoSoap` service contract is declared twice in the `BrabeVio.EsenzioniPatologiaServiceReference` namespace. There should be exactly one declaration of that contract, so the project compiles again. The channel and client built on it must keep calling the exemption search service exactly as they do now.

This generated file declares the `RicercaEsenzioniPatoSoap` interface with one operation, `RicercaEsenzioniPato`. The operation carries its SOAP `Action`, `ReplyAction="*"`, `XmlSerializerFormat` with `SupportFaults=true`, and `ServiceKnownType` entries for `Request`, `Response` and `ResponseBodyEsenzioni`. Right below it, `RicercaEsenzioniPatoSoapChannel` extends that interface together with `IClientChannel`. The compiler probably rejects this because another declaration of the same interface now exists in the same namespace, most likely from another generated or hand-kept file. I still need to confirm where that declaration is. If it is missing, taking this copy out breaks the channel, and probably the client class that depends on it.

I am removing the copy from this file and leaving the channel interface in place, rather than renaming or touching the other declaration. That way every reference to `RicercaEsenzioniPatoSoap` still resolves by name. Before relying on the remaining declaration, I have to check that it carries the same contract details: the exact `Action` string, the `ReplyAction`, the serializer format with fault support, and all three known types. A mismatch would quietly change the SOAPAction header or make responses fail to deserialize.

The check is a clean build. After that, a call through the client should still send the same action and correctly read back a `RicercaEsenzioniPatoResponse`, including a fault case.